In the window code that clears first-time-user-experience flags on the save slot, a boolean named `temp` records whether anything changed before a save is requested. The name hides its purpose. It should read clearly without changing behaviour.

When `m_theSlot` is non-null, the block checks two conditions. Each requires `FTUE_Box_Counter >= 1` along with either `FTUE_B01_Rewards` or `FTUE_C03_Upgrade` being set. When a condition holds, the code clears that flag and marks a local boolean. If the boolean is set at the end, it calls `GameApp.Instance.RequestSaveGame()` once. The local is called `temp`, which tells a reader nothing. Its real meaning is "at least one FTUE flag was cleared, so a save is needed."

I'm renaming it to `ftueFlagCleared` and leaving everything else alone. I could restructure the block to share the counter check, or fold the two cases into one expression. Either would risk subtly changing which flags get cleared, and neither is needed for readability. One save still happens even when both flags are cleared, and none happens when neither is. The variable is local, so no other code needs to change. No new test is needed beyond existing coverage of this save behaviour.